On machines whose system locale uses a comma as the decimal separator, the tutorial trainer's banana-area position and distance read from the constant table come out wrong or fail to parse. They should load the same way on every locale.

In TutorialFlowManager, when constElement exists, the code splits value[0] on commas into x, y and z for TRAINER_BENAN_AREA_POS and reads TRAINER_BENAN_AREA_DISTANCE from value[1], all with plain float.Parse. That uses the current culture. Under a culture such as German or French, a value like "1.5" either throws a FormatException or is read with the dot taken as a group separator, giving a very different number. So the tutorial area lands in the wrong place or loading fails. The data itself is probably written with dot decimals.

The fix is to parse these four values with CultureInfo.InvariantCulture. I'd rather do that than change the thread culture globally, because that would affect other code. Other float.Parse calls in the project probably have the same problem and still need a look. A test should set a comma-decimal culture and check that the position and distance match the parsed values.